The code that builds the skin list and the per-skin CSS list is hard to read. Its local variables have cryptic names like xr, x, xs and fc. A variable called skindefault actually holds the currently selected skin or CSS name, not the default, which is easy to misread right next to the IsDefault flag. The comparison against the configured default skin also carries a redundant conversion. I want these methods to read clearly, with names that say what each value is. The lists they produce, including the IsNow and IsDefault flags, must stay exactly the same.

Right now the skin method reads the Skin_Name cache item into skindefault. It selects rows with Visible=1 from kSkin.Skin into xr and loops over each row x, copying Name, Info and Path into a ForumSkin. IsNow is set when the name equals skindefault. IsDefault is set when it equals Config.Instance.Const_String[11].ToString(). The CSS method is built the same way. It fetches csss and the skin row xs, loops with fc, and reads the CSS_Name cache item into another variable also called skindefault. It then sets IsNow against that value and IsDefault against xs.CSS. The name skindefault is the real problem. It holds the current selection, but it sits one line above a flag that means "default", so it invites exactly the wrong reading.

I'll rename things to say what they hold: rows and row for the DataRow array and element, currentSkin and currentCSS for the cached selections, skin for the SkinRow and css for each SkinCSSRow. The plural csss stays as it is. I'm keeping the loops and every assignment in the same order, so behaviour can't drift. I'm not turning the loops into foreach or hoisting the CSS_Name lookup out of the loop. Either would be reasonable, but it goes beyond a naming cleanup.

I also plan to drop the ToString() on Const_String[11]. That is only harmless if the indexer really returns string. If it returned object, the == would quietly become a reference comparison and IsDefault could stop matching. So I need to check the declared type of Const_String before relying on this. Elsewhere, an unused kCode field in a related control can go in the same tidy-up. A test should pin down the IsNow and IsDefault values for a known skin and CSS configuration, above all the default-skin match.